The PC inventory view models use vague local and parameter names. The `flag` variable in the network adapter lookup and the `obj` parameter of `RefreshInventory` say nothing about what they hold. The WMI loops in the add-inventory screen use `obj` for each management object. Rename these to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the MAC address lookup, an int named `flag` starts at 0. It is set to 1 when an adapter's NetEnabled property is true, right after that adapter's MACAddress is copied into `InventoryDetail.NetMac`. The outer loop checks whether it equals 1 and breaks. The name carries none of that meaning, and the comment above it has to explain it. I'm renaming it to `enabledAdapterFound` and leaving it an int with the same 0/1 values and the same `== 1` test. Turning it into a bool would read better, but that is a logic change, and I want this to stay a pure rename. `RefreshInventory` takes a `PCInventoryNavParameter` called `obj`. I'm renaming it after its type. It still stores `PciId` into `_pciId` and calls `Refresh()`.

The same vague `obj` is the loop variable in the display, monitor and keyboard queries in the add-inventory view model, so it becomes `managementObject` there. All of these names are local, so no callers change. The only check is that it compiles and that each renamed identifier is used consistently. No new test is needed beyond confirming that the MAC and refresh behaviour are unchanged.